The trade and friend-list tests are not checking what they claim. The test seller's food offer only reaches buyers up to an hour away, so whether another city can see and take it depends on how far apart the test cities happen to be. The test of a buyer taking a deal sets the buyer's market to a level that is probably too low for the step it checks. The friend-list test logs out and back in but never makes sure the lists actually left memory, so it can pass without any reload from the database. The tests should exercise the real paths and pass reliably.

The `Offer` helper posts 1000 food at price 5 with a maximum deal time of 3600, which the merchant code compares against the travel seconds between the two cities (`seconds <= item.MaxDealSeconds`). Test cities can easily lie more than an hour apart, so a buyer's search or deal may miss the offer for reasons that have nothing to do with the behaviour under test. I am raising the limit to 36000000 seconds, ten thousand hours, which rules distance out, and updating the doc comment to say so. In the test where q takes p's deal, q's market is at level 1 before the second `RequestID_Deal` call, which is expected to return 2. I am setting it to level 2, probably the level that step needs; I still want to confirm against the merchant rules what the level gates.

The friend-list test is the weaker one. After `p.Dispose()` it reconnects straight away and polls until q shows up. If the server never dropped p's lists from `FriendTable`, that check passes from memory and says nothing about the database reload. So I first wait until `GetUserFriendList(p.UserID)` returns null, meaning the logout really cleared memory. After logging in again, I wait until the list is non-null and non-empty, then assert that the friend names equal exactly q's name, not merely contain it, so duplicates or leftovers would show up.

Waiting for the lists to be evicted exposes a race on the server. The async load job clears `friendList[userid]` and `blackList[userid]` and would throw if logout removed those entries first. That job has to check that both keys still exist. In the merchant search, the name filter should use the `emp` already in hand instead of looking up the seller's player again; that lookup probably fails when the seller is offline.